After a DeepNest result is applied, the collision and out-of-bounds advisory overlay does not behave consistently. When the unsafe debug bypass is used or a result is forced through with errors, an old advisory overlay can stay on screen. When problems are deliberately being shown, the overlay should stay. The final nesting problem check should also apply a strict placement boundary, so pieces that end up outside the sheet are reliably flagged.

Each early-return branch after DeepNest post-document validation calls `ResetManualDragStateKeepingCollisionOverlay825` with `applyCollisionOverlay`. The bypass branch and the forced-with-errors branch pass false, and the advisory-safety-problems-visible branch passes true. The flag only decides whether to apply an overlay. Nothing says that an advisory overlay left over from an earlier pass should be removed, so in the two false cases it probably lingers. I will change the helper so its argument states the intent directly: clear the advisory overlay or keep it. The mapping inverts. The bypass and forced branches ask for clearing, and the visible-problems branch keeps the overlay. I will check the helper body and any other callers so the inverted meaning is applied everywhere it is used.

The final check calls `UpdateFinalNestingProblemFlags(requestedZeroBufferValidation, log: true)`. I will replace the logging switch with a strict placement-boundary switch, so pieces at or just past the sheet edge count toward `OutsidePieces`. That function's signature and its other call sites need updating too, and I need to confirm where logging goes now. Tests should pin down three things. The overlay is cleared after a bypass or forced apply. It is preserved when problems are visible. A piece lying just across the boundary is counted in the final validation.